The program is gaining in-app updates and shared report exchange, but the environment object that holds its folder paths leaves the report and update folders unset at startup. Only the arguments and the program's own folder are filled in. Anything that needs to download a new setup or read and write reports has nowhere defined to put them. These folders should be ready as soon as the environment is created: shared reports in a machine-wide location, and updates plus the user's own reports in the user's local folder.

Today the EnvironmentService constructor stores Args and sets AttributesDir from the running process's main module. LocalAppDir, ReportsDir, LocalReportsDir and UpdateDir keep whatever their private setters happen to assign, and the class summary says so. The new update service, which downloads the setup and exchanges report files, needs those paths. So does the reports menu. I fill them in the constructor. LocalAppDir becomes a GaldeDex folder under LocalApplicationData, and LocalReportsDir and UpdateDir are Reports and Update inside it. ReportsDir goes under CommonApplicationData, in GaldeDex and then Reports, because that is the folder the reports menu reads and it should be shared across users. I update the summary to match. I also add a ServiceName constant, like the update and session services carry, so the service can be registered and looked up by a fixed name.

Three path setters go from private to internal. Other code in the assembly, probably tests or the services that override locations, can then assign them without widening the public interface. The constructor only builds strings and does not create any directories, so whoever writes into these folders still has to create them first. That needs a look in the update service. If GetFolderPath returns an empty string, Path.Combine yields a relative path, which is worth keeping in mind. A test should check that after construction UpdateDir and LocalReportsDir sit under LocalAppDir, ReportsDir sits under the common data folder, and Args still shows the caller's array by reference.